The data access, generated and resources code now lives under the Pelmevia namespaces, and the shared session helper (the members object that holds the logged-in employee, startup packet, globals, pay period and server-time lookups) now lives under CyvaVik rather than WaspTime. The NorlaNor forms still refer to the old Wasp and WaspTime names, so they no longer resolve. Update these forms to use the new names so the project builds again. Nothing the user sees should change: approval, pay period, grid layout, export folder and payroll export fields must all work as before.

This form still reaches all shared state through the old names. It imports Wasp.DataAccess, Wasp.Generated and Wasp.Resources. It reads the startup packet's nKeyLevel to decide whether cbApprove starts checked and visible, and it calls PopulateGlobals while loading. GetPayPeriod fills m_dtFrom and m_dtTo. It restores grid settings under the logged-in employee's EmpKey. It reads SysExportDir and SysPayrollId from m_Globals. In the payroll export and QuickBooks code it asks GetServerTime for the current date. Some of these calls go through WaspTime.Members and others through the fully qualified Wasp.WaspTime.Members. Once the members type and those namespaces move, every one of these references breaks.

The cause is a namespace reorganisation, not a change in behaviour. The fix is to point each reference at its new home: Pelmevia.DataAccess, Pelmevia.Generated, Pelmevia.Resources, and CyvaVik.Members for everything that used to go through WaspTime. I could add using aliases that map the old names onto the new ones. That would keep the edit small, but it would also hide the move and leave two sets of names for readers to reconcile. The files that change alongside this one use the new names directly. One of them writes out global::Pelmevia.Resources in full, and another imports CyvaVik outright. Matching that keeps the codebase consistent, so I'll replace both forms of the old qualifier with the plain CyvaVik.Members.

Not everything named Wasp moves. Wasp.WtListGridHelper and Wasp.Reports stay as they are, and so do WaspLogger and Pelmevia.Utility.WaspMembers. I'll leave them alone and not rename them by guesswork. Whether they are due to move later still needs a look.

There is a subtle point about resolution. The icon is set through the partially qualified Resources.WtIcons.App. Because this code sits inside namespace Pelmevia.NorlaNor, the compiler will probably find Resources through the enclosing Pelmevia namespace once Pelmevia.Resources exists, so that line should bind to the moved resources without any edit. I should confirm that nothing else in the project introduces a competing Resources name that would make the reference ambiguous. The PE_FieldList and PE_UtilFunc calls only change which object supplies the date. The _Day fields and Abs_PayrollCode still use the server's current date rather than the chosen range, and the members calls keep their arguments and order exactly.

The sibling forms need the same treatment. That includes the timecard window, with its pay period, week alignment, DateTimeToTcDate and PunchData, and the change history window, with its grid and form settings and GetEmployeeName. Any remaining file that still mentions WaspTime or Wasp.DataAccess, Wasp.Generated or Wasp.Resources will fail to compile, so a project-wide search for those strings is the real completion check.

For testing, a clean build is the first gate. After that I want behaviour pinned to what it was. A user whose nKeyLevel is greater than 1 still gets the approve box checked and visible. Last Period still fills the from and to dates from GetPayPeriod with the same offset. Grid layouts saved under a user's EmpKey and the form name still restore. The save dialog still leaves the file name blank when SysExportDir ends in a backslash and otherwise offers the directory string. An export with CompanyID and the daily hour fields still produces the same values as before.